Several local variables in the Gimmick component have cryptic names. The "was this active before?" snapshot is called `o`, and the gimmick fetched from a clone or a broken piece is called `cng`. Other scripts have the same problem, including misspellings such as `cranshTransitionWait` and `spliedObject` and one-letter names like `r` and `en`. These names make the activation edge logic and the clone/break setup hard to read and review. I want them renamed to descriptive names that say what each one holds. The work should be a pure readability cleanup, with no change in behaviour.

In Gimmick, InternalActivate, InternalInActivate and Disable each take a snapshot of IsActive into a local named `o`. Each then changes a flag (isActivated or isSplit) and compares the snapshot against the new IsActive, so side effects fire only on a real transition. The comment already says this is edge detection, but `o` hides it. Calling it `wasActive` makes the conditions `!wasActive && IsActive` and `wasActive && !IsActive` read like the comment.

The clone setup and the break loop reuse `cng` for two different things. In the clone setup it is the clone's Gimmick, which gets isClone, cloneBase, original, fixtureCount, isActivated, isKinematic and isEnabledSpriteCollider. In the break loop it is the Gimmick on each broken object, and only the piece that is this gameObject receives OnTaste. I am naming them `cloneGimmick` and `brokenGimmick` so each site says which object it touches. I am not restructuring anything, for example by pulling the snapshot-and-compare into a helper. A helper would change the shape of three methods, and the goal here is a rename that reviewers can check at a glance.

All of these are method locals, so no other code can depend on the names. The same approach goes to the other files. In PlayerController, `cranshTransitionWait` becomes `crashTransitionWait`, but it is a private field, so every use inside that class has to be updated together, and `spliedObject` becomes `splitPiece`. Explosion gets `spriteRenderer` for `r`, and RecDialog gets `pressEffect` for `en` in both branches. Serialized fields are left alone, because renaming one could drop values saved in scenes or prefabs. The field I am touching is private and not marked for serialization in the lines I edit.

Nothing new needs testing, because behaviour should be identical. The existing checks should still pass: activation and inactivation fire once per edge, Disable triggers OnInActivate only when the gimmick was active, clones copy their flags, and the crash animation still waits to enter and then leave "Damage". A compile is the main safeguard, since it catches any missed reference to a renamed identifier.